The data-access layer of the entity manager no longer builds against the current Prirenor.DA data-type enumeration. Several EDataType member names the code uses (Bool, LongInteger, Date, Blob) have been renamed or dropped. Some using directives point at namespaces or aliases that are gone or now clash. This file has to compile again against the current enum and namespaces, and it should behave as before: the same size rules per data type, the same boolean conversion, the same binding for numeric keys and the disabled flag. The sibling DA files are being moved in the same way.

This file branches on EDataType in several places. One predicate treats LongText, Image, Blob and Clob as large-object types. GetExplicitMaximumSize returns MaximumClobSize for Image or Blob when the size is zero or less, and returns 0 for LongInteger, Date, Time and Number in the same case. The parameter-binding switch has a Bool case that maps "1" and "0" strings before it calls Convert.ToBoolean, and it binds the result as Bool. The insert binds "@dsbl" as Bool. Key parameters of type Number or LongInteger are bound with size 8, and null becomes DBNull.Value. The enum these names come from has moved to a new naming scheme, so the references to Bool, LongInteger, Date and Blob no longer resolve.

The fix is to rename each member to its current equivalent and change no logic. Bool becomes Boolean, both in the case label and in the AddParameter calls. LongInteger becomes BigInt, and Date becomes DateTime. This matches the sibling files, which already use Boolean, DateTime, Int and NVarChar. I do not want to add a translation layer or helper methods, because the rest of the project is moving to the new names directly and a shim would just hide the rename. Numeric stays as it is, and it still binds as Decimal with the provider's default precision and scale.

Blob is the awkward one. I am mapping it to Image, which makes both the large-object predicate and the first branch of GetExplicitMaximumSize compare against Image twice. The duplicate is harmless at runtime, but it may mean a binary type is no longer recognised. I need to check whether the new enum has a separate binary member that should take Blob's place. If it does, the predicate and the size rule should name it. The Date to DateTime mapping also deserves a look: if the enum now has a separate date-only member, that member would fall out of the zero-size rule.

On the usings, Prirenor.Log.Tracing, the IEntityDA interfaces namespace and the ConfigurationManager alias are probably no longer used here. ServiceLocator probably resolves ambiguously now that Prirenor.Injection and another namespace both expose it, so an explicit alias to Prirenor.Injection.ServiceLocator settles that. I still need to check that nothing in the file relied on the old ConfigurationManager alias. The other DA files, the entity-type code that maps data types to CLR types, and any remaining callers using the old member names have to move together with this file, or the project will not build.

Tests should pin down the behaviour of GetExplicitMaximumSize. With a size of zero or less, Image and Clob give MaximumClobSize, while BigInt, DateTime, Time and Number give 0. A positive size should pass through unchanged for each of them. The Boolean case should still accept "1" and "0" strings and bind the parameter as Boolean. Number and BigInt keys should bind with size 8, and a null value should become DBNull. The disabled flag should bind as "@dsbl" with Boolean type and size 1.